The program mode enum has grown more than a dozen aliases for the single-user mode: SQLite, SINGLE, INDIVIDUAL, Default, None, Desktop, 一体机 and others. There is also CLIENT for the LAN mode and a global ProgramType alias for the enum itself. On top of that, the permission checks compare the mode against a bare 0. Readers cannot tell which spelling is canonical, and "None" or "InNetwork" even suggest the wrong mode. I want the enum to carry exactly two names, Local and LAN, with every caller using them. The mode logic should read the same everywhere, and behaviour must not change.

In this file, every permission property follows the same shape. It tests `ProgramType != 0`. When that holds, it reads the flag from UserAction and returns false if UserAction is null. Otherwise it falls through to the Local-mode result. The literal 0 compiles only because C# lets a zero constant convert to any enum. It works because Local is declared first and so has the value 0, as the enum comment says. Still, nothing in the expression says "Local", and the comments repeat the opaque "ProgramType 0". One property denies contact return under mode 0, and another, checking IsFP or IsAdmin, also denies mode 0. Those exceptions are only intelligible if the reader already knows what 0 means.

The root problem sits in the enum. Apart from Local and LAN, it declares LOCAL, LOCALHOST, SingleProgram, SINGLE, SQLite, MDB, EDITION1, INDIVIDUAL, Default, None, InNetwork, Desktop, SingleVersion and 一体机 as equal to Local, and CLIENT as equal to LAN. A global using also makes ProgramType a second name for PType. Callers picked whichever spelling they liked. One even compares `(int)Global.ProgramType == (int)ProgramType.Desktop`. Because every alias has the same underlying value, all of these comparisons agree today. The cost is purely readability, plus names like None and InNetwork that actively mislead.

I could keep the aliases and mark them obsolete. That would leave the noise in place and only produce warnings, and the set of callers is small enough to fix outright. I could also leave the `!= 0` checks alone, since they are correct. But once the enum is down to Local and LAN, writing `PType.Local` costs nothing and removes the reliance on the zero-conversion rule. So I am deleting the aliases and the global using alias, keeping Local first so it stays 0. Then I am rewriting each comparison in this file to `ProgramType != PType.Local` and updating the comments to say "Local" instead of "0". Inside this class, ProgramType is the property, so member lookup already wins over the old alias. Removing the alias does not change what these expressions bind to.

Removing the names breaks every caller that used one. Each of those callers has to be switched to PType.Local, or to PType.LAN for anything that used CLIENT. The cast-to-int comparison becomes a plain enum comparison. I need to search the whole project for each removed name, including any uses of CLIENT and any leftover `ProgramType.` qualifiers outside the class. Nearby comments also need a look: one still describes "a program of type None". Since Local stays 0 and LAN stays 1, any mode value stored as an integer probably keeps its meaning, but I should confirm how the mode is persisted.

The edge cases to preserve are the inverted ones. Contact return is still denied under Local. The IsFP/IsAdmin check still returns false under Local and, under LAN, returns true for admins or FP users. Every other property still grants everything in Local mode without a logged-in user. Under LAN, each returns false when UserAction is null. None of that logic changes; only the spelling of the mode check does.

A test should pin the mode semantics rather than the names. It should assert that PType.Local has value 0 and that the enum has exactly two members. Then, for a representative set of permission properties, it should check three things: under Local they return their fixed result with UserAction null, under LAN with null UserAction they return false, and under LAN the IsFP/IsAdmin property is true for an admin user.